This settings pane covers presentation mode, the no-read output string, the validation failure action and the good-read feedback. It has no place for the reader's input-related system settings, so users cannot view or change them where they set up the rest of this behaviour. Those settings should appear inside this pane, below the existing sections. They should follow the UI language, be bound to the connected reader when the pane loads and released when it unloads, and count toward the pane's scrollable height so nothing is cut off.

Today the pane builds everything inside panelBack. That includes the action panel, the presentation-mode panel and panelVVAction, which holds the validation failure group. The layout routine places these panels according to which features the reader has, with panelVVAction at 296 in one branch. It then sizes panelBack and the pane to the lowest child bottom so AutoScroll can reach everything. Parameters are bound in the init path and unbound in the matching uninit path. Captions come from UIResources in the language method.

The input settings exist as a separate reusable control, SystemSettingsInput. It has SetLanguage, Init with a manager, and UnInit. It does not seem to need its own dialog. I could rebuild its labels and numeric fields directly on this pane. That would duplicate logic the control already carries, and it would leave this pane's init and uninit code with still more parameter wiring. Embedding the control keeps its parameter handling inside it. The pane only has to forward three calls: language, init with mManager, and uninit.

Placement follows the existing pattern. I create the control next to panelVVAction in InitializeComponent, give it a Name, and add it to panelBack's Controls so the resize to the lowest child bottom includes it. In the layout method I set its Location to panelVVAction.Bottom after the branch that positions panelVVAction. It then follows that panel in every branch and does not need a fixed offset. I should check whether the control sets its own size, because this pane gives it none. I should also check what panelVVAction.Bottom gives when that panel is hidden for a reader that lacks validation, since the control could then leave a gap.

The lifecycle order matters. Init goes before SubscribeDependentParams. The comment there says dependencies are gathered only from mContentParameters. If SystemSettingsInput adds nothing to that list, which is probably the case, its parameters take no part in this pane's Show and State dependencies, and that is fine. This still needs a look. UnInit goes in the teardown path next to the other unsubscriptions. It has to be safe when Init never bound anything, for example on a reader without those parameters. I also need to confirm that SetLanguage on the control is safe before Init.

A test should load the pane against a reader in each layout branch and check two things: the control's top equals panelVVAction's bottom, and the pane's scroll height reaches the control's bottom. After a language switch the control's captions should change. After unloading, a change to the reader's input parameters should no longer update the control, which shows that UnInit released its handlers.